The output and connector model for this decoder no longer builds against the shared enums. Those enums now use one naming style, but the model still uses the old all-caps members for direction, turn-on effect, light effect and input pull-up/pull-down. Sibling decoder models use yet other spellings for the same values, such as Forwards, forward/reverse, OFF and Disabled. I want every reference brought to the shared names so the project compiles again. Nothing a user sees or writes to the decoder should change: the same CV values should map to the same choices.

This file's output classes use the shared enums in several places. The export to the mapping file turns eDirections into a boolean: true for forwards, false for backwards, and the default stays when no direction is set. The turn-on effect property reads two CVs, one for fade and one for neon light, and returns the matching eConnectorTurnOnEffect value. Its setter writes 0x01 or 0x00 to each CV, and it lists the allowed values as FADE_NEONLIGHT_OFF plus the two effects. The light effect getter falls back to eConnectorEffect.NONE. LightEffect2 always returns NONE, and the input pull-up/pull-down default returns PULLUP_PULLDOWN_OFF. The Direction property reads and writes the forwards and backwards CV pair through eDirections.FORWARDS and BACKWARDS.

The cause is the enum definitions themselves. They have been unified around one naming set, so the old all-caps members no longer resolve here. The other decoder models show the same drift in other spellings: Forwards and Backwards, forward and reverse, OFF, Disable and Disabled, LoadInWheelsensor, ExtendedBlinkGenerator. They are all being brought to the same set, so this file has to follow. The mapping is direct. Direction becomes Forward and Backward, turn-on effects become Fade and NeonLight, the "no effect" light value becomes None, and the pull-up/pull-down "off" default becomes None.

I could add aliases to the enums so that old and new names both compile, and leave the call sites alone. I don't want that. Aliases with duplicate underlying values would keep the inconsistency the unification is meant to end. They could also show up twice in any UI that lists enum values. Renaming at the call sites is mechanical. It keeps one name per meaning and leaves the CV logic untouched.

Some members keep their old form, and I must not change those by reflex. FADE_NEONLIGHT_OFF and BLINK are probably still spelled that way in the enums, since the sibling file still uses eConnectorEffect.BLINK. I'll leave them as they are and let the compiler confirm. I also need to be sure that eConnectorEffect.None and the Off used in the sibling model really are distinct members if both exist. If they are, each file should keep the one it meant, not merge the two. None of the arithmetic or conditions around the renamed values changes: the 0x01/0x00 writes, the `?? DefaultValue` fallbacks and the `> 0` checks all stay exactly as they are.

Beyond this file, the other decoder models and the file export need the same treatment. That covers the SUSI use type names, the extended blink generator effect and the input-using values like WheelSensor and None. Any XAML bindings or converters that refer to enum members by string name probably need a look too. The compiler won't catch those.

For tests, I want the CV-to-enum mapping pinned down for each renamed property. Setting TurnOnEffect to Fade should write 1 to the fade CV and 0 to the neon CV, and reading back should return Fade. PossibleTurnOnEffects should still hold three entries in the same order. LightEffect2 and the pull-up/pull-down default should return None. Setting Direction to Forward and to Backward should write the same CV pairs as today, and the export should still give mapping.Direction true for Forward and false for Backward. A round-trip through the mapping file export would catch any rename that slipped.